The Trimble JobXML importer no longer builds against the current persistence, catalog and DOM libraries. Several names it relies on have changed: catalog operation values, the named argument for overwriting a stored unit, how reflectors are collected, point role names and enum casing. The traverse import also expects a store of back bearings, keyed per traverse and station, that the importer does not provide. Please bring the importer's main class up to date so the project compiles again and imports keep behaving as before. This includes marking data as imported, replacing the code lookup table, and collecting reflectors and traverses.

The importer's main class still uses the old contracts. The catalog gatherer lambda sets importResult.HasDataImported and detaches itself from the unit when the operation is CatalogOperation.Create or CatalogOperation.Update. The code lookup table is stored with unit.Put(codeLookupTable, replace: true). Reflectors found among the existing entities go into tpsReflectors through Add. The updated libraries now use CatalogOperation.Put and an overwrite parameter on Put, so this file fails to compile. The sibling import files are being moved to the new names at the same time: PointRole.Unknown, booleanType.@true, m.Id and AngularUnit.DecimalDegrees.

For the gatherer, I map Create to Put and keep Update. Together they still mean "something was written", so HasDataImported is set in the same cases as before. I take this to be a straight rename, but it needs checking that Put covers every operation Create used to cover. The same applies to overwrite: true. The comment above it says the flag replaces the stored table or adds the one BeginImport created when the catalog had none. The new name should keep that meaning, and I am updating the comment wording to match.

For reflectors I switch to GetOrAdd. This is not only a rename. A get-or-add call probably reuses an entry that is already present instead of adding it a second time. That matters if the existing entities contain the same reflector more than once, or if reflectors are added again later in the import. How tpsReflectors compares entries still needs a look before I rely on that behaviour. I am leaving the other collection fills as they are: abstractPoints with TryAdd and existingTransformationSets with Add.

The traverse import now looks up the backsight using a back bearing stored under "<traverse id>.<index - 1>". It reads these from a dictionary on the importer, so I add a readonly backBearings field, a Dictionary<string, BackBearingRecord>. I note the key format in a comment next to it. Where the entries get written still needs checking, most likely in the JobXML record handling in another part of this partial class. The traverse code uses the indexer, so a missing key throws. That includes the first station, where the index is -1. I am not changing that lookup here, but a test should show how it behaves.

After these edits, several using directives are unused: Dom.Units, Geomatics.Contracts.CoordinateSystem, Utility.Math, TrimbleXml.Media, and the TpsCorrection alias. I remove them so the file only references namespaces it actually uses. Before deleting each one I need to confirm that nothing else in this file resolves through it, because the file is long and only parts of it are involved here.

For tests, the first need is that the project compiles. Beyond that, I want an import test that checks HasDataImported becomes true when a unit is put or updated. A second test should run an import against a catalog that already holds a code lookup table and check that the table is replaced, not duplicated. A third should import a job that lists the same reflector twice and check that only one is kept. Finally, a traverse with several stations should resolve the backsight for each station after the first from the stored back bearings.